When the next-date dialog returns no model, the billing cycle handler quietly treats the new next date as the minimum date. That fallback can make a missing model look like a real date change and trigger a misleading warning. The handler should compare against the date the dialog actually returned.

Right now the handler uses `dialog.Model?.NextDate ?? Consts.MIN_DATE` in three places: the outer change check, the check against `billing.ToDate`, and the second change check after that block. If `Model` is null, the fallback turns the "new" date into `Consts.MIN_DATE`. That almost certainly differs from the stored next date, so the handler goes on to warn about moving the date to the minimum value. This goes against the comment saying a missing dialog model leaves the grid untouched. The fallback looks defensive, but it hides the real state and produces a plausible-looking wrong result.

I'll read `dialog.Model.NextDate` directly in all three comparisons, so each one uses the value the user actually chose. This only holds if a null model can never reach these checks. I still need to confirm that the code ahead of this block returns early when the model is missing, as the comment promises. If it doesn't, a null model would now throw rather than be quietly replaced, and an explicit guard belongs there rather than a substitute date.

Tests should cover three cases:
- A returned date equal to the stored next date changes nothing.
- A returned date equal to `billing.ToDate` updates only the end date and the cell, then returns early.
- Any other date shows the warning.

A dialog without a model should leave the grid unchanged.